The billing screens still import the domain model and persistence types from the old KDC namespaces. Those libraries now live under TELBELIA, so the billing UI no longer compiles against them. The billing code should build and keep working against the renamed namespaces.

This file pulls in KDC.DomainModel.Billing and KDC.Persistence.Billing through using directives. It also names KDC.DomainModel.Billing.ServiceLineGroup in full in the mouse handler, where it casts the row Tag. Neither reference resolves once the libraries move to TELBELIA. The billing namespaces are the same apart from the root, so I only need to swap that root, both in the usings and in the fully qualified cast. The cast keeps working the same way: it is still an as-cast followed by a null check, so rows whose Tag is not a group are still ignored.

I could add a namespace alias to save edits, but that would hide the rename. A plain textual switch keeps things consistent with the other billing files that get the same treatment. Some of those files also drop imports that are now unused or renamed, such as KDC.CMN. Other references in the project probably still need a search. For tests, the new UI tests exercise the refresh and grid click paths against TELBELIA types. A group double-click should still resolve ServiceLineGroup from the row Tag.